Creating a role whose name already exists fails as it should, but the activity log still records "Role 'X' was created." even though nothing was created. The log should only record role creation once the role has actually been created, so it stays trustworthy.

The security service wrapper's CreateRole checks the management permission, calls LogCreateRole with the prototype, and only then delegates to _realService.CreateRole. When the real service throws, for example because the name is taken, the log entry already exists. That is why a duplicate "Viewer" role leaves two "Role 'Viewer' was created." entries. The fix is to call the real service first, keep its result, log, and return the result. An exception then skips the logging. I'll still log from the prototype to keep the message unchanged. Wrapping the call in try/catch would also work, but reordering is simpler.

In the test, right after creating "Viewer", I'll create it again and assert it throws RoleAlreadyExistsException. I'll alias that type to the Agilent.CyvaVik.Security one, since the name is probably ambiguous across the imported namespaces. Then I'll assert ActivityLog.GetTotalEntriesCount, filtered by that exact description, returns 1. UpdateRole and the delete path probably have the same log-before-act order and need a look.